The PROPPATCH handling in Dranovel.DavServer is hard to read. Both the request parsing and the multistatus response builder use cryptic local names like i, j, res, pro, sta, _sta, back, name, task and func. A reader has to trace each one to learn whether it holds a response element, a prop container, a status line, an error body or the list of already-applied properties. I want these locals renamed to say what they hold, so the rollback and 424/403/409 reporting logic can be reviewed and maintained safely. The request parsing and the XML written to the client must not change at all.

Today the parsing code reuses one variable, i, for the set element and then for its prop child, and loops with j over that element's children. The same shape repeats for the remove section. The response writer is worse. res is the response element, pro is whichever prop container is being filled, and sta is the status line, reassigned several times. _sta is the optional error element with the protected marker, back is the PropertyBackup, name is the list of names whose setters succeeded, task is the current update and func is the setter. Readers need the rollback path clear, and it is not, because the names say nothing.

The fix is a rename. In parsing, i becomes section, which stays honest since it holds first the set or remove element and then its prop child. j becomes property. In the writer, res becomes response, pro becomes prop, sta becomes status and _sta becomes error. back becomes backup, and name becomes applieds, plural because it is a list and so it cannot be mistaken for the name locals elsewhere in the method. task becomes update. I considered splitting section into two variables, one for the set or remove element and one for its prop child. The reuse is harmless, though, and a single well-named variable keeps the code short.

One small structural tidy fits here. The setter local is declared ahead of the if and assigned only inside the Setters.ContainsKey branch. I'll declare it with var inside that branch as setter, since it is never used outside it. The loop counter i in the reporting loops stays as is. Those are plain index or element iterations, and the name is fine there.

I have to keep every behavior the same. The 424 Failed Dependency propstat is emitted only when prop has elements. The 403 Forbidden propstat plus the protected error is emitted when parameters.Errors is non-empty. A failed rename gives 409 and a failed attribute change gives 403. A property with no setter gives 403 plus the protected error body, and that must still be attached right after the failing propstat. index must still stop on the failing update, because the 424 list reads parameters.Updateds from index + 1 onward and applieds holds the earlier successes. The final href is still appended after all propstats, and backup.Revert() still runs only on the first failure, before the break.

The main risk in a rename like this is capture or shadowing. The foreach loops in the writer declare i, and that must not collide with anything new. error must not clash with any field or type in scope that the body relies on. I also need to make sure no local named status or prop already exists in an enclosing scope of ProcessRequest-like code. I'll compile to confirm. Nothing outside this file should be affected, because only locals change.

For tests, the existing PROPPATCH cases should pass unchanged, and byte-for-byte output comparison is ideal. The cases I'd pin down are an all-success set, which gives one 200 propstat, and a request with a protected name in Errors, which gives 424 for the valid ones plus 403 and the protected error. Another is a failing rename in the middle of several updates, giving 409 for it and 424 for both earlier and later ones, with attributes reverted. The last is an update with no setter, giving 403 plus the protected error.